Columns for linked fields in the trait column view fail or look wrong. Expanding a link column to show the related record type's fields throws if the field's type is not the relationship kind the code expects. It also depends on looking up storage collections by name. The child columns always get one generic parent colour instead of the colour of the related record type. I want link columns to find their related record type and its fields directly from storage, colour their children like that record type, and show the trait's icon and sort order. Without this, linked data cannot be browsed reliably.

Today `FetchRelatedChildFields` casts `RecordTypeTrait.FieldType` to `RelationshipField`. The code itself notes that the cast yields null for any other field type, so the next line throws. When the cast succeeds, it indexes `Storage` by `RelatedCollectionName`, asks that collection for a record type by `IdListName`, and walks `recordType.TraitsInItem`. Each child is built through the `TraitColumnViewModel.Create` factory with the related collection, not the shared storage. The children always get `StandardColors.ParentTraitColor`. `InvalidateForm` takes the same route: it indexes storage by `TargetCollectionName` and looks up by `Trait.FieldName`. So column navigation is tied to a per-collection storage model and to the concrete field type, and that link is what breaks.

My plan is to resolve everything by id against the one `IDataStorage`. For children, I look up the related `RecordType` with `Storage.LookupAsync<RecordType>(RecordTypeTrait.GetRelationshipRecordTypeId())` and load its traits with `Storage.GetRecordTypeTraits(recordType)`. An empty list still leaves `_canHaveChildren` false. `ChildrenColor` becomes `recordType.Color`, so child columns carry the related type's identity. For `InvalidateForm`, I use `RecordTypeTrait.RecordType` when it is already loaded and fall back to a lookup by `RecordTypeId` when it is not. This avoids a storage round trip in the common case. I could keep the collection indexing and only guard the cast, but that would hide the problem rather than fix it, and other view models are already resolving related record types by id.

Child columns no longer need a separate collection, so I want a plain public constructor that takes the trait, storage, logger, optional parent, unit system, unit preference and name. The name defaults to the trait's name. The constructor sets `RecordType` from the trait, starts visible, and subscribes the parent's `OnChildPropertyChanged` when a parent is given. I also expose `Icon` and `SortOrder` read through from the trait, so views can show and order columns without reaching into the model. Callers of the old `Create` factory probably need to move to the constructor, and that still needs a look. Edge cases also need a look: what `GetRelationshipRecordTypeId` returns for a non-link trait, and whether `LookupAsync` can return null. The new code dereferences the result without checking it.

Tests should cover four things. Expanding a link column yields one child per related trait, each sharing the parent's storage and having the parent set. A related type with no traits leaves the column unable to have children. `ChildrenColor` matches the related record type's colour. `InvalidateForm` keeps a preloaded `RecordType` and only looks one up when the trait carries none.